A config line tagged with a "#++" marker for the current SSID is sometimes commented out even though it matches, apparently when it is already active. Matching lines should always stay enabled, so repeated runs for the same network leave the file stable.

For each line containing "#++", the loop looks for a marker whose suffix, lower-cased, equals `ssid`. On a match it trims the line and strips one leading '#' if there is one. Afterwards, a line is commented out when `!x` holds and it does not already start with '#'. The trouble is that `x` seems to do double duty: it is set to true when a line gets commented out, so it reads as a "line changed" flag, and it probably only becomes true on the match path when a '#' is actually removed. A line that matches but is already uncommented leaves `x` false and then falls into the comment-out branch, which disables exactly the line meant to stay on.

I'll add a separate `m` flag. It is set whenever a marker matches, whether or not a '#' is stripped, and the comment-out condition checks `!m` instead of `!x`. That leaves `x` as the change flag for whatever uses it later. Its uses still need a look, but they keep their current meaning. Tests should cover a matching line that is already enabled and must stay enabled, a matching "##host" line that becomes "#host", and a non-matching line that gets exactly one '#' and gets no more on repeat runs.